The Unity audio service has several robustness bugs. A failed Wwise game-object registration leaves a half-spawned audio object behind. Shutdown leaves some spawned listener objects and a debug low-memory handler in place. Looking up event properties for an event the project does not know can still yield a result. When the event queue is full, a queued request throws instead of being denied to its callbacks. Changing master volume also overwrites the SFX, music and speech RTPCs. Each case should fail cleanly or leave unrelated state alone, so that callers and settings behave predictably.

Both spawn paths that call mWwiseInterface.RegisterGameObject handle a false result by despawning the audioObjectInternal back into mAudioObjectInternalPool and returning null. By that point, though, the object is already in mAllAudioObjects under its ID. A pooled GameObject has also been taken from mSpawnPoolManager, and its parent is reachable through audioObjectInternal.Transform.Parent. So the failure path leaves a dictionary entry pointing at a recycled object and leaks the pooled parent. I plan to mirror the normal teardown: remove the ID, despawn the parent, call Reset on the internal object, and only then return it to its pool. Both paths have the same shape, so the same three steps go into each.

Shutdown has a similar gap. It unsubscribes the focus and Wwise callbacks but not the DEBUG-only Application.lowMemory handler. That handler would outlive the service and fire into a disposed instance, so I unsubscribe it under the same #if DEBUG guard that subscribes it. The despawn list covers the 2D, NIS, music and at-listener objects but skips Listener.Transform.Parent. For the default listener it despawns the GameObject itself but not its parent. I add both, and I despawn the default listener's parent before the object, in the same order as the calls around it.

TryFindAudioEventProperties builds a query and asks mAudioEventPropertiesReader to match it. Nothing checks that the event ID exists in ProjectData.Events, so an unknown ID can probably still match a generic configuration row. I guard up front: if ProjectData.Events.Find returns null, set the out value to null and return false. That is cheaper and more honest than trying to make the reader reject unknown IDs.

QueueEventRequest currently relies on AssertAndThrow when mQueuedEventRequests.Count reaches mAudioSettings.MaxQueuedEvents. A burst of play-no-kill requests should not throw inside the audio service. The caller already has a denial path through DenyEventRequest, so I pass the validation result type into QueueEventRequest. When the queue is full, the request is denied with that reason instead of being added. Throwing, or silently dropping the request, would both leave the request's callbacks without an answer. Denial also keeps the result code meaningful, because the request failed for the same reason that made it want to be queued.

The master volume handler converts mOptionsVolumeMaster to dB and writes it to VolumeMasterEventID. It then writes the same value to the SFX, music and speech RTPCs, clobbering whatever the per-category options set. Master should only drive its own RTPC, so those three writes go. Separately, the Wwise interface's global SetRtpc should honour transitionMs, and callback pushing for denied requests is being switched to Abandon. These are in other files and I keep them consistent with this one.

Tests should pin down the following. With MaxQueuedEvents set to 1, a second queued footstep hears only "Requested", and a third hears "Requested" then "Denied" instead of throwing. After config reload, an unknown ID such as "Play_Unknown" returns false while the known footstep still resolves. After setting MasterAudioVolume to 0.5, the master RTPC reads about -6.02, and music and speech keep their own values (-96 and -20). The registration-failure path deserves a check that the object is gone from the lookup and its pooled parent is released, though that probably needs a way to make the Wwise interface refuse registration.